The end-to-end test suite has grown past what we want to keep running on every change. Several tests replay whole flows that are expensive to drive through the engine loop and the local test server: sign-up then login, the contribution batch reaching the leaderboard, and a catch-all network test. Its name promises checks on not-found, locked and ended-event answers, but it also probes raw routes and the timestamp endpoint. The suite should be trimmed to a smaller set of focused tests, each named for what it actually checks, without losing the frozen-account and event-ended coverage.

The network test class currently has a sign-up/login test that walks availability, a strong sign-up, a failed login with the wrong password and a successful one. It also has a contribution test that joins the only world, adds two harvest contributions and waits on the server until the total reaches the leaderboard. A third test, NotFoundLockedAndEventEndedAnswersReadAsEmpty, mixes several concerns. It sets up a frozen account from a Steam sign-up with an attached email and checks that CheckAvailablityStrict returns Locked and that IsPasswordReadyToReset is true. Then it sends raw requests to /users/loginCheck and a nonexistent route and expects empty strings. It shortens the event so /event/ping fires OnEventEnded, and finally asserts the timestamp endpoint answers with "timestamp".

The trim is part of a wider pruning across the suite. Item, dialogue, goals and crafting tests are being cut in the same pass, so the aim is a leaner set rather than a fix to one test. For this class I drop the sign-up/login test and the contribution leaderboard test entirely. I keep the joining test and the frozen-account test. The contribution test is also the one that waits on a server condition through the frame-driven Await, which runs up to ten real seconds, so it is probably the slowest.

For the mixed test, I keep the two behaviours its setup is built around: the frozen account being Locked and ready for a password reset, and an ended event being reported through OnEventEnded. The raw empty-string probes against loginCheck and an unknown route go. So does the timestamp check, since it has nothing to do with accounts or events. With only one raw request left, the url local is pointless, so I use _server.BaseUrl inline for the ping. The old name then lies about the contents. I rename the test to say that a frozen account is ready for a password reset and that an ended event is reported.

Some edge cases need care. The event-ended check still has to unsubscribe onEnded before asserting, so a failure doesn't leave a handler attached to the static NetworkClient event for later tests. Setting EventLength to TimeSpan.Zero still has to happen before the ping. Whether anything else still exercises login with a wrong password, or the empty-answer mapping for not-found routes, needs a look. If nothing does, that coverage is knowingly given up.

Elsewhere, the other test files lose imports that only the deleted tests needed, and a helper like RunRealSeconds goes if nothing else calls it. What the remaining test must pin down is exact. A Steam sign-up with an email gives Locked on the strict availability check and true for IsPasswordReadyToReset. A zero-length event makes the ping return an empty answer while raising OnEventEnded at least once.